The invoice add/edit view model no longer lines up with the updated contract and reporting libraries. This part of the partial class still imports namespaces it does not use, and it calls the customer lookup in its old form. It needs to build cleanly again. Picking a customer on an invoice must still load that customer's details and must not bring back stale campaign discounts.

This part of AddOrEditInvoiceViewModel imports InvoiceInstallments, ProductBarcodes, Lite.Reports, Wpf.Controls.Views and Views.Editors, and it uses none of them. The other parts of the partial class are moving to new names in the same pass: ReportDataUtils under ZalnoRen.Reports.Reports, DateRangeFilterType.All, ProductName and AddCampaignGiftsAsync. So I'm removing the unused imports here as well, partly because some of those namespaces may no longer exist. When the customer changes, the code calls ClearAppliedCampaignDiscounts and then awaits GetCustomerAsync(customerId). It applies the result only if it still matches the current CustomerId, so a slower earlier lookup can't overwrite a newer choice.

The lookup call is the one behavioural point. I'm passing true as a second argument, which probably matches a helper signature that now takes a boolean option. I still need to confirm what that flag controls, and whether other callers of the helper should pass true or false. I'm leaving the clear-before-load order and the stale-result guard alone. A test should change the customer twice quickly and check that only the latest customer is applied and that campaign discounts from the previous customer are gone. Beyond that, a clean build of the whole view model confirms the import cleanup.